Every page that talks to the appdata endpoint hard-codes its own copy of the endpoint address and the "Key" header value. The copies don't even agree on the host. Endpoint and key should be defined once and shared across pages, so a change is made in one spot and requests don't drift apart.

Right now RequestTrainingPage builds its HttpRequestMessage with a literal URI (an appdata.aspx address carrying a query token) and a literal "Key" header. VerifyTrainingPage, the vehicle methods, the scheduling pages, ClockOutPage, EditBirthdatePage, LeaveTimePage, EquipmentMatrix and the profile lookup each repeat the same pattern with their own literals, and the hosts differ between them. That duplication is the problem: rotating the key or moving the endpoint means editing every call site, and it is easy to miss one.

I'll point all of them at two shared static values, Functions.URL and Functions.Key. Some pages outside that namespace qualify them as Classes.Functions. I'm not wrapping request construction in a helper, because method (Get vs Post) and per-call headers vary. Functions probably needs those members added. A check should confirm RequestTraining still sends the same Type, id and desc headers, with the key and URI coming from the shared source.